The block color helper in VarList is harder to read than it should be. It uses a long variable name that is then copied into single-letter locals `a` and `b`, and it keeps an extra temporary just to return it. I want it cleaned up so the band-and-lerp logic is easy to follow, with no change in the colors it produces.

The method divides `hp` by `divideValue` to choose a band in `VarList.blockColor`. It takes the remainder as the lerp progress and clamps the upper index to the last element, so the top band lerps a color with itself. The logic is fine. The noise comes from `colorCountForDamageToElement` being aliased to `a`, `b` being derived from `a`, and `newColor` existing only to be returned. I'll rename these to `colorIndex` and `nextColorIndex`, drop the alias and the temporary, and return the `Color.Lerp` result directly. I'll also drop the redundant parentheses and fix the clamp comment so it refers to the new names.

Behavior has to stay identical, and that includes the same clamp condition and the same `changeColorGap / divideValue` factor. I'm not going to add a lower-bound clamp or guard `colorIndex` itself. That would change behavior, and this is meant to be a pure readability change. A test should pin down colors at band boundaries, at mid-band, and in the top band where both indices clamp together.